The item catalogue class has no way to answer several questions that other screens and import routines need to ask. Callers cannot find an item by its code, falling back to its name or to the customer's own code or name for it. They cannot list or find items by supplier, or list items in use without gifts. They cannot get the discount, VAT, lot number or expiry date from an item's most recent purchase. They also cannot get a weighted average cost for one store over a date range. Without these answers each caller has to write its own queries, and the results drift apart.

The catalogue class already has the building blocks. GetByProperty looks an item up in the cached list, Filter returns a filtered catalogue, GetDanhMucHangHoaDangSuDung returns the items in use through a RowFilter on its DataView, and GetGiaThanhToanMuaGanNhatByVTHHID gives the latest purchase price. What is missing are the compound lookups and purchase-history readers that invoice entry, imports and pricing screens keep needing. I want them in one place so every caller uses the same fallback order and the same SQL.

For lookups, the code comes first because it is meant to be unique, and the name is only a fallback. GetByMaORTen tries Ma and then Ten. The customer variant tries Ma, then MaHangKH, then TenHangKH, using one string for both customer fields because an imported file usually carries just one of them. Empty inputs skip their step rather than matching blank fields. These methods go through the cached list, which is fast but can be stale when another machine has just saved an item. So I also add a variant that reads the VatTuHangHoa table directly with a parameterised SELECT TOP 1. It turns SqlException into CustomException the way the rest of the class does.

The supplier filters match on DoiTuongNghiepVuID. In the DataTable.Select version the code is embedded in a filter string, so I double any apostrophe, otherwise a code containing one would break the expression. For the in-use list without gifts, I keep the existing RowFilter, wrap it in parentheses and add "IsQuaTang IS NULL OR IsQuaTang = 0", so items with no flag still count as ordinary items. This relies on GetDanhMucHangHoaDangSuDung always setting a non-empty filter, which I still need to confirm.

For the latest purchase I write one private helper that takes a column name, rather than four near-identical queries. It joins the purchase invoice to its stock receipt through ChungTuGocID, then to the receipt's lines, keeps LoaiChungTu 'HoaDonMuaHang', and orders by the invoice date descending. The column name is formatted into the SQL, so only fixed internal names (Value8, Value10, SoLo, DateExpire) are ever passed in. ExecuteScalar returns null when there are no rows and DBNull when the column is empty, and the helper maps both to null. The public wrappers then return 0 for the discount and VAT, "" for the lot, and a null date.

The weighted average cost adds three sources for one store. The first is stock at the given close point from TonKho. The second is purchase-invoice lines whose invoice Kho1ID matches. The third is PhieuNhapKho receipts with no ChungTuGocID, so receipts created from an invoice are not counted twice. Both date bounds are inclusive. If the quantities sum to zero, SUM/SUM divides by zero and the query fails. I catch that and fall back to the latest purchase price, and I do the same when the result is zero or negative, matching the other averages.

This code also depends on the item entity and on the schema. VatTuHangHoa needs the DoiTuongNghiepVuID, MaHangKH, TenHangKH and IsQuaTang columns in its row, and the entity is gaining supplier and tax properties alongside. Tests should pin down:
- the fallback order, including empty inputs;
- that the direct database read finds a row added outside the cache;
- the defaults for a never-bought item: 0, 0, "" and null;
- that only the newest invoice is read;
- an average computed from known stock, invoices and standalone receipts, with a receipt made from an invoice counted once;
- zero total quantity falling back to the latest purchase price.